Hybrid install-disc images built with `isohybrid -u` are not recognised as having an MBR partition table, so none of their partitions are listed. These images carry a slot whose type is unused but which spans the whole image, with the EFI partition sitting inside it, and the current check treats that as an overlap. Such images should be detected and their partitions listed.

Today the MBR scheme asks DiscUtils' `BiosPartitionTable.IsValid` whether the first sector holds a usable table before building a `BiosPartitionTable`. Going by how this fails, that check wants the 0x55AA signature, no entry reaching past the end of the stream, and no two entries overlapping, and it seems to count every slot, including ones whose type byte is 0. An `isohybrid -u` image has exactly such a slot covering the whole image with the EFI partition inside it, so the overlap test rejects the table and `GetPartitions` returns null. The library check can't be tuned, so I will write a local `IsValid` that reads the 512-byte sector itself and repeats the same tests, except that entries with type 0 or length 0 are left out of the overlap comparison.

I keep the end-of-stream bound for every slot, including unused ones, and skip it only when the length is 0xFFFFFFFF, as I believe DiscUtils does. I compute start plus length as a long to avoid overflow, and treat overlap as half-open intervals. The signature check happens after the loop, which gives the same result as checking it first. Other callers of `BiosPartitionTable.IsValid` elsewhere may need the same fix and still need a look. A test should build a sector with a type-0 full-image entry and an EFI entry inside it and expect the table to be accepted. It should also check that two real overlapping entries are still rejected, as is an entry past the end or a missing signature.